The test helpers that list the app's classes quietly drop any class that cannot load in the test process because it needs WPF. As a result, a check such as the one confirming that every actor named in the Hword viewer's UX XML exists reports those actors as unknown, and the actor/updater listing misses WPF-based actors and updaters. These classes do exist in the app. The tests should count them by name, so that the checks reflect the real assembly rather than what happens to load under test.

Right now `ActorAndUpdaterNames` filters `AppTypes(app)` with `typeof(IActor).IsAssignableFrom(t)` and `typeof(IUpdater).IsAssignableFrom(t)`. A class that does load can still have a base chain reaching into WPF. For such a class, `IsAssignableFrom` can throw a `TypeLoadException`, and the whole listing fails. Classes that fail outright never reach the list at all. `AppTypes` probably tolerates `ReflectionTypeLoadException`, but then it only has the types that loaded. The Hword test builds its set from `AppTypes` names, so it has the same gap.

I want a helper that returns names, not `Type` objects. Names are all the callers compare. When `GetTypes` throws `ReflectionTypeLoadException`, I take the non-null entries of `e.Types` and also the `TypeName` of each `TypeLoadException` in `LoaderExceptions`. I strip everything up to the last dot to get the short name. This is a string split, so a nested type's name would keep whatever the loader reports after that dot. I skip null or empty names. Building fake `Type`s instead isn't possible, so names are the honest answer. The Hword test then switches to this name set.

For the actor/updater list, I check the name suffix first and only then test assignability. I wrap the test so that a `TypeLoadException` counts as a match. A class named *Actor or *Updater whose base cannot load is almost certainly one of ours built on WPF. This can over-include, and that is acceptable for a listing check. A test should confirm that a WPF-dependent actor appears in both the name set and the actor list, and that abstract and excluded-prefix classes still stay out.